Saving changes to a workflow fails: the service method that updates a workflow version throws a not-implemented exception. As a result, edits to a workflow's configuration, trigger settings, exception handling and trigger schedule cannot be stored. Saving should persist those edits. A published version must never be changed in place; its edits should become a new version. Callers should get back the id of the version they saved.

Right now `updateWorkflowVersion` throws `NotImplementedException`, so every save path that reaches it breaks. It takes the definition id, the workflow, trigger and exception-handling XML, an optional trigger schedule RecId, the session and connection, and a `createNewVersion` flag. It returns a string, which I take to be the id of the resulting version.

I load the current definition with `getWorkflowDefinition` and throw an `ApplicationException` if nothing comes back. A null argument means "keep what is stored", so I merge each field with `??`. If `createNewVersion` is set or the current version `IsPublished`, I reuse `insertWorkflowDefinition` with the definition's `strTypeRecId`. That adds the change as a new version of the same type and replaces `id` with the new RecId, so a published version stays untouched. Otherwise I run a plain `Update` on `Frs_def_workflow_definition`. It writes Details and TriggerDetails, treating null as empty. It stores ExceptionHandling as null when the text is blank, and stamps LastModBy and LastModDateTime.

The schedule link is written in a separate update. It runs only when a RecId is passed, and it targets the final `id`, so a new version also gets the link. One thing still needs a look: whether `insertWorkflowDefinition` itself sets the schedule link or the published flag. Tests should check four cases: an unpublished edit changes the same row and returns the same id; a published definition or `createNewVersion` yields a new id and leaves the original unchanged; null arguments keep the stored values; and an unknown id throws.